The shader substitution code keys its two lookup tables and their locals on numbered names: shadersSubstitutions1, shadersSubstitutions2, shader1 and shader2. Nothing in those names says which table is looked up by the source shader's name and which by the material's `_Mode` value. A reader has to trace the lookups to learn that the second table only applies when the first entry's type is 1. I want these identifiers renamed so each one says what it is keyed on or what it holds. The substitution results must stay exactly the same.

The logic works like this. The first dictionary is keyed by the original shader name, such as "Standard" or "Standard (Specular setup)". When the entry found there has type 1 and the material has a `_Mode` property, the float is truncated to an int. That int is looked up in the second dictionary, which maps values like 0 to the default substitute and 1 to the CutOut variant. A non-null name from the mode table wins and sets `special`. Otherwise the name-table entry's own shaderName is used if it is non-null. The behavior is fine. The trouble is that the numeric suffixes force the reader to rebuild this two-stage lookup from scratch, even though the comments above the block already describe it in terms of name and mode.

I'm going with names that describe the key: shadersSubstitutionsByName and shadersSubstitutionsByMode for the dictionaries, and nameSubstitution and modeSubstitution for the out variables. The locals could have been named after the type (descriptor1/2) or after the shader, but the point is to say which lookup each value came from. Naming them after their source tables ties each value to its table. I'm leaving the existing comments, the `special` flag, the `(int)` truncation and the null checks exactly as they are. This is purely a rename, and mixing in logic changes would make it harder to review.

The dictionaries are `static` and presumably private to this class. Still, I'll search the project for any other references to shadersSubstitutions1/2 before renaming, in case another method or an editor script reaches them. No other code should need to change beyond that. For tests, the existing expectations should still hold. A "Standard" material with `_Mode` 1 should resolve to the CutOut substitute. "Standard (Specular setup)" with a `_Mode` missing from the mode table should fall back to its own StandartSpecular name. A truncated value like 2.7 should still be looked up as 2.